Several local variables across the SSIS component code have numbered names such as name2, type2, blob2, bc2, ty2, o1, length2 and length3. These names say nothing about what the values hold, which makes the reflection and blob-copy code harder to read and review. They should get descriptive names, and behaviour must stay exactly as it is.

In this file, the loop that builds the column list reads the name of each of the first halfCount output columns into name2 and prefixes it with "uT0". The reflection block loads DB2Parameter and DB2Type from the connection type's assembly and namespace, and it holds the second of these in type2 before passing it to GetConstructor as the middle parameter type. The numeric suffixes suggest that other variables exist, and in the reflection block type2 does sit beside a variable called type. Renaming name2 to name and type2 to db2Type makes each value's meaning plain. I need to check that no other local called name already exists in that method, or the compiler will reject the new declaration.

The same cleanup applies in the sibling files. There I rename blob columns to blobColumn, the managed data type to managedDataType, and the Teradata internal connection to internalConnection. I rename the clamp values to blobRemaining and bufferRemaining while keeping their exact comparison and their int cast. This is only a rename, so no test has new behaviour to check. The existing tests on column-list SQL and blob reads should still pass unchanged.